In the gacha result display, the code that sets an accessory icon's plus value and copies it onto the drop item casts `resultItem.PlusValue` to `int` even though it needs no conversion. Those casts add noise and hint at a type mismatch that probably isn't there. Simplify this spot so it reads cleanly, with unchanged behaviour.

In the accessory branch of the drop loop, the code gets `maxPlusValue` from `AccessoryService.Instance.GetAccessoryMaxPlusValue(dropItem.Id)`. It passes `(int)resultItem.PlusValue` to `itemIcon.SetPulsValue`, along with a maxed flag from `resultItem.PlusValue >= maxPlusValue`. It then assigns the same cast value to `dropItem.PlusValue`. The comparison already uses `PlusValue` uncast, and only this file is being edited, so `PlusValue` is probably already `int` or something that widens to it implicitly. That makes the casts redundant. If so, the compiler accepts the plain value, and dropping the casts changes nothing at runtime.

I'm only dropping the two casts. The maxed-flag condition and the `AddIconToNotScaling` call stay as they are. If the build complains, `PlusValue` is a wider type and I need to look again before going further. A test should check that the icon shows the plus value and the maxed state exactly as before, including when the value equals the maximum.